In card_FlipAllCardsAndSetBelongToPlayer, the local that records whether any card on the slot belongs to a different player is called just "flag". That hides what the early break, the reassignment branch and the returned value mean. Give it a name that says what it tracks, and leave behaviour unchanged.

The method loops over the first mCardsOnSlot_Total entries of mCardsOnSlot. It sets a boolean and breaks as soon as it finds a card whose mBelongsToPlayer differs from playerIn. When that boolean is true, it walks the cards again, then calls syncStackLabel_BelongToPlayerColor_Only. Finally it returns the boolean. So the value means "at least one card on this slot is owned by someone other than playerIn". That meaning also tells callers whether any reassignment happened. The name "flag" says none of this, and every use needs the reader to rebuild it.

I'm renaming it to anyOwnedByOther and touching nothing else. The loop bounds, the break, the condition and the return stay exactly as they are. The variable is local, so no other code needs updating. This is a pure rename, so no new test is needed. Any existing test should still see true only when a card with a different owner exists, and false for an empty slot or one where playerIn owns every card.